The simulator's robot never moves. Motor commands from the IA reach the simulator but do not change the robot's position or heading. The simulated robot should advance and turn over time according to the motors' model, so the IA's driving can be tested against a moving robot.

Today the robot class can only be placed. SetRobotPosition takes a centre lat/lon, a forward bearing and a timestamp, and there is an odometry timestamp setter just above it. Nothing turns a pair of left/right motor commands held over some time into a new pose. The simulation loop in Core is about to drive the robot from the motors device, so it needs one call that advances it. I want that logic on the robot rather than in Core, so tests can exercise it without the WPF parts.

The model is a differential drive. Forward distance is the mean of the two commands times Common.MOTORS_MODEL_DISTANCE_FACTOR times the seconds elapsed. Heading change is half the difference times MOTORS_MODEL_DEGREE_FACTOR, so a left command larger than the right turns the robot clockwise. The distance goes in centimetres, and I divide by 100000 to get the kilometres Geo.GetPointFromPointBearingAndDistance probably expects. The bearing change goes through Geo.AddDegreeOnBearing so it wraps. I move the robot along the old bearing and then rotate it, a simple first-order step. I reuse SetRobotPosition so the wheel positions and speeds are recomputed, and I advance Ts by the duration.

Tests should pin down several cases. Equal commands with a northward bearing should move the robot north by the model's distance, leave the bearing unchanged and advance Ts. Opposite commands should turn the robot in place, so its wheels match a robot placed directly at the new bearing.